The main window cannot yet carry out several command-line start actions. With "-quickconnect" and its "-qc..." destination, protocol, username and password values, with "-find:<text>", or with an .rdp file as the argument, it only warns that it cannot run the start action yet. Users who launch the app from scripts or by opening .rdp files expect it to connect right away or filter the navigation tree, as the other start actions already do.

At the moment the method that connects an existing item looks up the item, applies the chosen credentials, then parses credential arguments, fills in default display settings and opens the document. That last stretch is exactly what a quick connect needs too. A quick connect has no item in the tree, so I build the ConnectionParameter myself. Its BaseItem carries the ID_FOR_QUICKCONNECT id, the Connection node type and the destination as its text, and the destination and protocol go into ConnectionProperties. Rather than copy the shared tail, I move it into a private OpenConnection that both paths call. It takes the item from connection.BaseItem, so nothing later in it depends on a tree lookup. When the user string is not empty, I split it into domain and user name with DomainUserHelper, wrap the password with SetClearTextPassword and pass the result through TypedCredentials, the same path that typed credentials already take. An empty user means no credentials are set. Find only needs to show the TreeList find panel and apply the filter text.

RunStartAction then dispatches "-quickconnect" and "-find" to these methods. When "-qcprotocol:" does not parse, it falls back to the default connection's protocol. An .rdp file's "full address" and "username" lines become an Rdp quick connect. A test should check three things. A localdir quick connect lists the folder's files and uses "ann" as the user name from "CORP\ann". "-find:findme" leaves only "Connections" visible at the top level. The .rdp file leads to a message that names Rdp and the address.